The workflow action proxy classes, CheckOutItemActivity among them, carry using directives for namespaces they never use, such as System.Workflow.ComponentModel.Compiler and System.Workflow.Runtime. The unused imports add clutter and compiler or analyzer warnings. They also hint at dependencies that do not exist. The files should import only what they reference.

CheckOutItemActivity derives from Microsoft.Web.Design.Remote.ProxyActivity. Its attributes use DesignerSerializer along with serializer types like ActivityMarkupSerializer, WorkflowMarkupSerializer and DependencyObjectCodeDomSerializer. Those come from System.Workflow.ComponentModel, its Serialization namespace and System.ComponentModel.Design.Serialization. Nothing I can see here needs System.Workflow.ComponentModel.Compiler or System.Workflow.Runtime, so I plan to drop those two directives. I'll keep Activities, Activities.Rules, ComponentModel and Serialization, since the class body probably still uses rule and activity types. Before I cut anything, I'll confirm against the rest of the file that no attribute such as ValidationOption, and no runtime type, depends on the two namespaces.

The same cleanup belongs in the sibling proxy classes: ApplyActivation, BuildStringActivity, both CheckInItemActivity variants and the ProxySupport files. Some of them also import System.Workflow.ComponentModel.Design or Microsoft.SharePoint.Administration without using them. There is no behaviour change to test. The check is a clean build of every touched file with no new unresolved-type errors, and the serializer attributes should resolve exactly as they did before.